The KnLogin export runs several tables at the same time and they all share the list that tracks which tables are in progress, but that list is updated without coordination. Concurrent adds and removes can corrupt it or throw, and the execution order may be reset at the wrong moment. Updates to this shared state need to be safe across threads.

Each export adds its `embTab.tabela` to `Thread_KnLogin` before calling `ExportarDocumento`. In the finally block it calls `RemoveAll` for that table, and if the count is then zero it sets `ordemexecucao_KnLogin` to null. `Thread_KnLogin` is probably a plain `List<>` that several threads touch at once. A List is not safe for concurrent Add and RemoveAll, so it can lose entries, raise exceptions, or report a wrong Count. The Count check and the reset of the execution order are also a check-then-act sequence, so another thread can add an entry between them. I'll lock on the list itself in both places. The removal, the count check and the null assignment go inside one lock so they happen as a single step. That is a smaller change than switching to a concurrent collection, which would not make the removal and the reset one step anyway.

The debug log line after the finally lock still reads `Count` and `ordemexecucao_KnLogin` outside the lock. I accept that, since it only produces a log message. Other code that reads or writes `Thread_KnLogin` or `ordemexecucao_KnLogin` probably needs the same lock, and that still needs a look. A test should run many exports in parallel and check that the list ends up empty with the order reset to null, and that no exception is thrown.